The enum member names in the shared data types are inconsistent: some are in Polish, some in lower camel case, some in all caps. They should follow one English, consistent style. This file's popup calls must keep working once the popup-type names are tidied.

This file shows two warning popups. `DisplaySMTPExceptionMessage` shows the SMTP error message, and the gmail host check shows `Resource.WarningGoogleMail`. Both pass `MESSAGE_POPUP_TYPES.INFORMATION` to `WindowService.MessagePopupWindow`. Alongside the other enum cleanups, the popup-type members are being renamed. Popups that only need to be acknowledged now use `Ok`, and confirm dialogs use `OK_Cancel`. The `INFORMATION` name I rely on here probably goes away in that rename, so these two calls have to change or the project stops compiling.

Both popups just show a warning and wait for acknowledgement, so `Ok` is the right fit. Using `OK_Cancel` would give a choice that nothing here reads. The calls still use `ShowDialog()`, and I ignore its result.

Other callers of the enum also need a look. That includes ones using `ERROR_OK`, `OK` or `OKCANCEL`, and any switch inside the popup window that turns the type into buttons. It also includes persisted settings that may store enum names as strings. A test should check that each popup type still gives the expected buttons and dialog result.